Local variable names like `ob` and `response1` say nothing about what they hold, which makes the enrolment check and the HTTP response handling harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the registration flow, the result of `FalconFacade.Instance.isTrainedAsync(employ)` sits in a `JObject` named `ob`. The code checks it for null, compares its "status" to "SUCCESS", then reads the "trained" flag. Calling it `jobjTrained` makes clear that it is the training-status reply. In the communication helpers, `response1` holds either one line read from the stream or the whole accumulated body. Naming it `line` in the ReadLine loops and `body` where the StringBuilder result is returned states which one each place holds.

This is a rename only. The null check, the string comparison, the `Value<Boolean>("trained")` lookup, and the log and return calls stay as they are. A simple find-and-replace could hit the `response` variable in the `using` block, so I rename each spot by hand. No test should change. The existing paths, including a null result from `isTrainedAsync` and a "SUCCESS" status with trained true, should behave as before.